When a module starts, nothing tells the user it is still loading. The screen sits unchanged until the module's view opens, which looks like a hang. We want a loading indicator that appears as soon as a module starts entering and goes away once its view is actually open.

The enter path sets mHasModule, mCurrentModule and mCurrentSystem through CreateSystem. Then it sends Event_UIView_Open and Event_Logic_StateEnter. Opening the view is event-driven and can finish later, so the logic layer has no moment where it knows the view is ready. That is why nothing can drive a loading screen today. I'll set Loading.Enable to true before the module state is set up. I'll then start a coroutine that waits with WaitUntil on UIViewRoot.Instance.ViewIsExist(type) and clears Loading.Enable once it is true. Polling the view root is simpler than adding a "view opened" event back to logic, and it works however the view gets built.

There are edge cases. If the view never appears, loading stays up forever, and I'm not adding a timeout here. If the user switches modules quickly, two coroutines may be waiting at once. That is probably harmless, since each only turns loading off. EnterModuleAgain probably needs a look to see whether it goes through the same path. A test should enter single player through the UI and check that the view exists and loading is off afterwards.